The export routine keeps the lower-cased file extension in a variable called `filePath`, which suggests it holds a full path. That misleads anyone reading the format checks. The variable should be named for what it holds, and export behavior must stay exactly the same.

The method calls Path.GetExtension on strFileName, lower-cases the result, and compares it against ".xlsx" and ".xls" to choose the export branch. The value is only ever an extension, yet it is stored in filePath. A reader could easily think the comparisons run against the whole file name, or reuse the variable later expecting a path. Renaming it to extension makes the branching self-explanatory and agrees with the comment above it, which says only the extension decides the format.

I am keeping this a pure rename. I am not touching the currentWindow check, the cast chain into ucRule, or the silent do-nothing case for other extensions. The variable's uses appear to sit in this block alone, so the assignment, the ToLower line and both comparisons are all that change. No test should see any difference. If coverage exists, it should confirm that upper-case ".XLSX" still routes to the .xlsx export.